Keyboard input does not reach a user input popup such as the Clear Data confirmation. Pressing Escape should act like its Cancel button and close it. Pressing Return should act like its Accept button, so that with a custom layouts choice ticked it clears the data and reloads. Today the popup ignores both keys, so users have to reach for the mouse to answer it.

Right now UserInputViewPrefab builds the popup prefab through Popup and Prefab, and PrefabAsset.Create gives the game object only a RectTransform before the view component is added. Nothing injects the copies made from this prefab. The key input manager that hands Return and Escape to the popup is probably reached by injection, so a popup that is never injected gets no key input. I want each copy injected as it wakes, and the injecter has to wake before the view does, so it needs to sit on the object ahead of the view. The simplest route is to pass extra component types through to PrefabAsset.Create. I give Popup and Prefab a params System.Type[] argument and prepend RectTransform to it, so existing callers stay as they are and only UserInputViewPrefab passes typeof(ZenAutoInjecter). The prepend and ToArray calls need System.Linq, which I still have to check is imported. Adding the injecter later with AddComponent would put it after the view and break the wake order.

The test should open the Clear Data popup and send Escape, then check that the popup is no longer active. It should then reopen the popup, tick a toggle, send Return, and check that a new LoginView appears and that the layouts folder is gone.